Reading FITS data from a stream that hands back bytes in small pieces fails. The reader treats any single read that returns fewer bytes than requested as an error, so perfectly valid files read through network streams, decompressing or buffered wrappers, or any stream that delivers data in chunks are rejected with a read error. This affects header cards and every pixel type: doubles, floats, 32-bit and 16-bit integers, and unsigned 16-bit. The reader should accept such streams and raise the read error only when the data really runs out before the requested amount has arrived.

Right now each typed read method allocates a buffer of the right size and makes exactly one call to stream.Read for the whole length. If that call returns less than the buffer length, it throws Strings.read_error. The methods affected are readDouble, readFloat, readInteger, readShort, readUInt16 and readCard. That check is wrong for general streams. Stream.Read only promises to return at least one byte unless the end has been reached, and it may return fewer than requested at any time. FileStream usually fills the buffer, which probably explains why this has gone unnoticed. A wrapper that trickles data would fail on the first card.

The fix is to loop until the buffer is full or Read returns 0. I want this in one private helper that every method calls, so that a fix for one of them cannot miss another. The helper returns the total number of bytes read. The callers then keep their existing comparison against readBuffer.Length and keep throwing the same error, so a truly truncated file still fails in the same way and with the same message. I could have had the helper throw by itself. Returning a count changes less at the call sites and keeps the error text where it already is. The loop condition checks total < buffer.Length before calling Read again, so a zero-length request makes no call at all. The loop ends on a zero return, which means end of stream, so it cannot spin forever.

Endian swapping and the conversion to values happen after the buffer is full, so they see the same bytes as before. Only the way the buffer gets filled changes. Other code that calls stream.Read directly, for example where the header seeks or skips data, probably needs the same look, but this file only covers the typed readers.

A test should wrap a MemoryStream in a stream that returns at most a few bytes per Read, such as 7, which is not a multiple of any word size. It should then read a whole FITS image through it and check both the header and the pixel values. That exercises readCard and the typed data readers across chunk boundaries. A companion check that a truly short stream still throws would show the error path is intact.